The room editor tests only check that an instance added in the editor lands in the saved room file, and the current test body does nothing beyond opening the editor. Nothing checks that dragging a resource from the resource tree onto a layer in the room edit area does the right thing for each layer kind. I want coverage for three cases. An object dropped on an instance layer should create an instance at the drop point. A sprite dropped on a background layer should become its sprite. A path dropped on the selected path layer should become its path. The instance and background results must also survive a full project save into the room's .yy file.

Today the test file sets up a fake project whose room has a single GMRInstanceLayer called "Instances". InRoomEditor spins up a GuiDesk, sets up the IDE, runs the RoomEditor plugin, and opens the room editor on rm_edit through the "open_room_editor" command. The one fact, AnInstanceAddedInTheRoomEditorIsSavedInTheRoomFile, hands the project, room and module to its callback but asserts nothing. The drop behaviour per layer type is therefore untested, and so is whether the results reach disk.

To exercise the other layer kinds, the room needs them. I'll extend the Layers JSON with a GMRPathLayer named "Path" and a GMRBackgroundLayer named "Background". Each gets a distinct depth, a null pathId or spriteId, and a colour. The editor registers its layer tools on "ide_loaded", which the splash screen normally sends. The test harness probably never triggers that, so I'll execute "ide_loaded" myself before creating the project. Otherwise layer-specific handling may not be wired up, and drops could silently do nothing.

The tricky part is reaching the gadget that receives drops. The plugin's types live in the plugin assembly, so I won't take a compile-time dependency on them. I'll read RoomEditArea off the module dynamically. Then I'll look up SolbeTec.Plugins.RoomEditor.RoomEditor_Layer by name in the module's assembly, collect instances with FindGadgets, and pick the one whose BoundLayer is the layer I want. Its GetEditableLayerContents is where the real drop target lives, and I'll reach it by reflection. A dropped resource can be simulated by firing OnGadgetDropped with a Label whose Tag is the resource, at given coordinates. That should mirror what the resource tree hands over, though I should confirm the tree really passes the resource via Tag.

For persistence I'll call Project.FullSave with callbacks and block on a ManualResetEventSlim. The wait is capped at 30 seconds, and the test fails with "save failed" if the wait times out or the failure callback fires. Then it reads rooms/rm_edit/rm_edit.yy under the project's Dir. Checking the text for "obj_player", the instance's generated name, and "spr_enemy" keeps the test independent of exact formatting.

Edge cases: the sprite gets a GMSequence with a playbackSpeed set before the drop. A background layer likely reads sprite sequence data, and a null sequence could throw. The path case differs, because the path tool probably only accepts drops on the layer that is currently selected. So I'll run "select_layers" with the room, a ResourceList holding the path layer, and that layer as the active one before dropping. The path is a fresh GMPath named "path_walk" that isn't in the project, so that fact doesn't check saving, only assignment. A drop at (64, 32) also checks that coordinates are taken as room positions without any offset. That holds at least for the default view, which is what I'll rely on.

The tests should pin down a few things. A drop on the instance layer yields exactly one instance at (64, 32). The background layer's spriteId is the same sprite object that was dropped, and the path layer's pathId is the same path object, both checked with Assert.Same rather than by name. The saved file mentions the object, the instance and the sprite. I'll rename the existing fact to ResourcesDroppedOnLayersAreSavedInTheRoomFile, add APathDroppedOnTheSelectedPathLayerIsItsPath, and tidy the Action reference with a using System, adding System.IO and System.Threading for the save helper.